The GUI test helper cannot script a colour choice: a queued Color answer for a ColorDialog is treated as Cancel. Also, a dialog form that is hidden and shown again is probably never answered a second time. Tests need both to drive colour pickers and reused dialogs.

Today the helper takes the last open form, adds it to `handled` and reads the next answer. For a "DialogForm" it only accepts a String or String() reply, turning it into `paths`. Any other reply leaves `paths` as Nothing, and the dialog gets `DialogResult.Cancel`. So a Color queued for a ColorDialog is dropped. `handled` is also never cleared. If a form instance is reused, for example shown again after being hidden, it probably stays marked and is skipped.

I check for a ColorDialog owner with a Color reply before the `paths` test. That way it can't fall through to the Cancel branch. It sets the dialog's `Color` and returns OK. A separate path-style branch would not fit, because colours are not paths. For reuse, I remove the form from `handled` in a `VisibleChanged` handler once it is no longer visible. A Color sent to any other dialog still cancels.

A test should queue a Color, open a ColorDialog, and check the OK result and the chosen colour. It should also show the same dialog twice and confirm both are answered.